The command classes use confusing names for their setup code. The method that builds a command's own keyword and help text is called GetPlan in the delete-backup-plan command, and GetDefaultAccount or CreateConnectionOption in other commands. It stores its result in AccountOption. The base accessor that options are registered through is also called GetDefaultAccount. None of these names say what the code does, and the delete-backup-plan command hides a base member with `new`. The names should be clear and consistent everywhere, and behaviour should stay the same.

In DeleteBackupPlanCommand, GetPlan is declared with `new`, so it hides a base member of the same name. It does not return a plan. It builds a CommandOption from strDeleteBackupPlanCommand and the two help strings, stores it in AccountOption and returns it. InitializeCommand then registers the by-name and by-ID options through `((CommandBase)this).GetDefaultAccount().Add(...)` and calls SetRequiredList(false) on the same object. Sibling commands follow the same pattern under different method names. I am renaming the builder to CreateCommandWord and the field to CommandWord in every command so they share one clear name. The base accessor becomes GetOutputWriter, and this file uses the base's new names. Because the new name probably no longer collides with anything in BackupPlanHolder, the `new` modifier can go. That still needs confirming against the base class.

Only the names change. The option keywords, help text, alias strings, registration order, AddDefaultOptions and SetRequiredList(false) all stay as they are. Every subclass has to change together with CommandBase and BackupPlanHolder, because anything left on the old names will stop compiling. I also need to check whether anything finds these methods by name, for example a registry or reflection. A test should confirm that the delete-backup-plan keyword and help text come out unchanged. It should also confirm that the by-name and by-ID options are still registered with their aliases, and that neither option is marked required.